The image dimension enum is moving to short single-letter member names, matching X, Y and Z, so the channel dimension is now named `C`. The naming-pattern view model still uses the old long name for the channel. Its channel handling needs to follow the rename so the project builds again. The generated preview and the multi-channel behaviour should stay exactly as they are.

This view model checks for the channel dimension in three places. `UpdateChannelDefinition` filters `Dimensions` down to channel entries. The preview loop swaps the channel dimension for all channel names joined with "|", but only when `UseMultiChannelDefinition` is on and the name list is non-empty. The final fallback appends those names after the other dimensions when no channel dimension was found, giving something like "Z1*T0*A|B" after the prefix. All three compare against the old channel member. Once the enum drops that name, they stop compiling. Related view models and a control's switch are being moved to `C`, and time to `T`, in the same pass. I only need the channel renamed here, because this file doesn't refer to time.

I could keep the old name as an obsolete alias with the same value. But two names for one value probably invites mixed usage, and a switch that lists both would not compile, so I'm updating every reference instead. The comparisons stay equality checks on the same dimension, so the logic is unchanged. A test should pin the preview output in three cases: with a channel dimension, with multi-channel names but no channel dimension (the "Z1*T0*A|B" case), and with multi-channel mode off. The rest of the codebase still needs a search for remaining uses of the old name.